In guild stage boss handling, a boss whose monster ID is missing from the config throws off every boss after it, so they end up matched to the wrong slot. Boss buffs are also applied under the wrong stage ID after death flags are set. Both should line up with the correct boss and stage.

In the loop that builds boss card info, a missing cardBornItem logs "找不到怪物ID" and does `continue`. That skips the rest of the iteration, and probably the normal `index++` at the end of the body too. So index falls one behind for every later boss, which is likely what ties each boss to its position or data entry. The fix is to increment index before the `continue`, so a skipped boss still uses up its slot. I'd rather not change the loop to a for-loop with the counter in the header, because that would restructure more than needed. If several bosses in a row are missing, each one still moves index forward by one.

Further down, after all the death flags are set, the buff pass walks curStageInfo.BossStageList but calls HandleBossBuff with CurCheckStageId. Those floors belong to curStageInfo, which I expect corresponds to StageId, so the call should pass StageId. I still need to confirm that curStageInfo really is resolved from StageId. A test should check two things: a stage with one unknown monster ID in the middle still assigns the later bosses to the right indices, and buffs come out for the current stage's floors even when CurCheckStageId is different.